The field classes that every QuickBooks-style component builds on carry short, meaningless type names, so a field declaration such as the sales receipt's total amount or deposit account does not say what kind of value it holds. Reading or reviewing BuildFields in the sales receipt, receive payment, sales order, price level and other components means cross-referencing each field type by hand, and it is easy to confuse them. I want those field types to have descriptive names everywhere they are used, with no change to field creation, constructor arguments or runtime behaviour.

In the GPn class, the sales receipt's fields are declared and built with opaque types. GPF holds TotalAmount. GZn holds the customer, deposit account, payment method and template references. GZu holds CheckNumber, GZx holds IsPending, and GZe holds CreditCardTxnInfo. From their constructor calls, GPF is an amount, GZn is a reference (every use maps to an "...Ref" element), GZu is a string (one overload takes a max length, 25 here), GZx is a boolean with a default, and GZe is the credit card transaction info block. I'm renaming them AmountField, ReferenceField, StringField, BoolField and CreditCardInfoField. The same types show up in other components, along with GZi for the transaction number, GZV for the date, GZh for IsManuallyClosed and GZR for PriceLevelType. Those become NumberField, DateField, BoolFlagField and EnumField.

This is purely a type rename. I'm not wrapping the old names in aliases or subclasses, because two names for one type would keep the confusion alive. Every constructor argument, field order and the configuration that follows stay the same, such as F.h("4.1") and the note that fields are created before their properties are set. Types I can't confidently name yet, like GPx, GPc, GZq, GZy and GZP, stay as they are for now rather than getting a guessed name.

The class declarations themselves are renamed, and so is every reference across the project. That covers GPn, GPi, the sales order class, GKM and probably other components that use these fields, so I still need to search the whole project for leftover references. The check is that the project compiles with none of the old names remaining. Beyond that, serialization should match before and after: each component should produce the same fields, element names and version gates.